A few handlers in the capture settings form carry small bits of clutter that make them harder to read. The scale bar length handler parses the text into a throwaway local before assigning it. The contrast up, contrast down and brightness down handlers each end their text box update with a stray extra semicolon. None of this changes behaviour, but it looks like a mistake to anyone reading the code and invites questions in review. I'd like these handlers tidied so each statement says what it does once and cleanly, with behaviour left exactly as it is now.

The scale bar length handler runs on every keystroke. Inside a try block it parses tbScalebarLength.Text with float.Parse into a local named i, then assigns i to _mainForm.CurrentScaleBarLength. If the parse throws, the catch shows the "Invalid Scale Bar Length Entered" message box, and the main form's length keeps its old value. The local adds nothing. Assigning the parse result directly keeps that ordering: the exception is thrown before any assignment happens, so a bad partial entry still leaves the length untouched. I am not changing the per-keystroke error box. The comment already describes that behaviour, and changing it is a separate question.

In btnContrastDown_Click, btnContrastUp_Click and btnBrightnessDown_Click, the line that writes the setting's value back into tbHistogramContrast or tbHistogramBright ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, so I am only deleting it. The clamping stays as it is: Math.Max(0, …) for contrast down, Math.Min(128, …) for contrast up, Math.Max(-128, …) for brightness down. The DoHistogramApply call after each update also stays. The brightness up handler probably deserves a look for the same stray semicolon, but I am only touching what I have confirmed here.

This is purely cosmetic, so it needs no new tests. If there is coverage, it should pin down a few things. A valid number in the scale bar box updates CurrentScaleBarLength. An unparseable entry raises the error and leaves the previous length in place. Each contrast and brightness button still clamps at its bound, writes the same text into its box and applies the histogram.